Processing many data files in parallel through the data-streaming worker threads is unreliable. Sometimes a worker stays blocked forever even though tasks are queued or stopping was requested. Sometimes a worker fails trying to take a task that another worker already took. The "all threads stopped" notification can fire at the wrong time or not at all. Batch analysis of a whole experiment directory, such as the new sky map, needs every posted file processed and the pool to finish cleanly.

Each worker thread changes `runningThreads` with plain `++` and `--`. With several threads finishing together, updates can be lost. The zero check in the `finally` block then reads a value other threads may already have changed, so `threadsStoppedListener` may be missed or called twice. I use `Interlocked.Increment` and `Interlocked.Decrement` and base the listener decision on the value the decrement returns, not on a second read of the field. The waiting step is also wrong: `Monitor.Wait(lockObject)` runs without looking at the state under the lock. A pulse sent before the thread reaches the wait is lost, and the thread sleeps even though work is queued. I re-check `tasks.Count == 0 && !CanStopThreadsIfNoTasks` inside the lock before waiting.

Dequeuing has the same race. The emptiness check probably happens outside the lock, so a second worker can find the queue empty and `Dequeue` throws. I check the count inside the lock and break out if nothing is left. There is a related gap: setting `CanStopThreadsIfNoTasks` while workers are idle never wakes them. So its setter has to take the lock and `PulseAll`. A test should post a directory's worth of files, such as two forward/backward runs, and confirm that every file yields a result and that completion is reached within a timeout rather than hanging.